The DeviceHub view model no longer builds, because the ANT stick status enum it compares against has been renamed. The ANT-connected indicator must keep working and must track the stick's connected state, both on the initial query and on later status-change messages.

In DeviceHub, IsAntConnected is set in two places: once in GetAntStickStatusAsync, from the result of m_deviceService.GetAntStickStatusAsync(), and again in OnAntStickStatusChangedMessage, from message.AntStickStatus. Both compare against DeviceManagement.Ant.AntStickStatus.AntStickConnected. That member is being renamed to Connected, and in the same enum SessionOpened becomes Available, so the old name stops compiling. The fix is simply to point both comparisons at Connected. Both spots must change together, because the indicator should read the same whether it comes from the query or from a message.

I keep the equality test against the single connected value and do not widen it to include Available. The not-connected navigation view model uses Available to mean a device was found, which is a different meaning. The enum definition and any other users of the old names probably need a look too. A test should check that Connected sets IsAntConnected to true and that any other status, Available included, leaves it false, along both paths.